The combat and end-game tests each repeat the same long setup. Both shrink the field, set a short cycle time, run in real time, host a game, launch a second client that joins and readies, then wait until both players are ready. This duplication makes new two-player tests tedious to write and easy to get subtly wrong. I want that setup shared so each test states only what is specific to it.

Right now CombatTests sets numInField to 5, maxConnectionDistance to 1000, and cycleTime to 0.5. It then calls InRealTime and Host, starts TwoPlayers with a script that begins "click 640 650; wait 2; click 1185 690", and asserts via Until that two PlayerScripts exist and all are ready within 15. EndTests does nearly the same, though it never sets maxConnectionDistance. I'll move this into one method on Play that takes the client's remaining script, adds the join prefix, waits for readiness and returns the client task. Tests keep calling BEGIN themselves. Putting it on Play rather than a shared base class fits, because Play already owns Host, InRealTime and Until.

There are two details to get right. First, the prefix ends with "; ", so the callers' scripts must not start with a separator. CombatTests' repeated "wait 2; screen; " now leaves a trailing separator, which probably needs a check that the script runner accepts it. Second, EndTests keeps its own victoryPercentage and now also gets maxConnectionDistance 1000, which its assertions should tolerate.